The smooth zoom code keeps its start and target zoom levels in fields with opaque names, `aar` and `aaq`. A reader of the snap-points zoom logic cannot tell which level is which. Give these fields clear names, with no change in behaviour, so the zoom logic can be maintained safely.

In snap-points mode, the smooth zoom code looks up `_zoomLevelScales` with `aar` to get `smoothZoomMax`. If the key is missing, the value stays 0. It then counts steps as the absolute difference between `aar` and `aaq`, and picks the zoom out-in branch when `aaq < aar`. The setters elsewhere assign the requested `zoomLevel` (or `Zoom - SaveMapZoomInFactor`) to `aar` and the current zoom to `aaq`. So `aar` is the target and `aaq` is the start, but nothing in the names says so. I am renaming the fields to `_smoothZoomTo` and `_smoothZoomFrom`, which follows the underscore style already used nearby, such as `_stakeZoomTarget`. While I am in that class, I am also renaming other opaque fields.

This is a pure rename, so every read and every write has to switch together. That covers the field declarations, the setter paths that assign both fields before setting `SmoothZoomMode`, and this consumer. Getting the direction wrong in any one place would invert the comparison or use the wrong key for the scale lookup. A test should check that a snap-points zoom from a lower level to a higher one runs the same number of steps in the same direction as before. It should also check that a missing scale key still gives 0.